After data changes underneath the main window, for example after an import or a restore, refreshing the tree still shows the old structure. The cached current, workshop and rescue databases are not read again. Refreshing should rebuild the tree from what is actually in the database now, and keep the previously active node selected if it still exists. The survey report's lubricant summary should keep listing one readable line per lubricant type. The database backup entry should open with the backup dialog's current constructor.

Right now `RefreshTree` remembers the active node's key and calls `DisplayDefaultDatabaseTree` with a null list. It then tries to reselect the node. That only redraws from whatever `NodeBusinessLogic` already holds in memory. After an import, the rescue database flag, the workshop database ID and the loaded default database are all stale, so the redraw shows old data. I will reset `NodeBusinessLogic.IsRescueDBLoaded` and `BLShared.WorkShopDatabaseID`, then call `ReloadDefaultDatabase(false)` before drawing. I would rather do this than patch each import path separately, because refresh is the one place every caller goes through. I still need to check that `ReloadDefaultDatabase(false)` does not itself redraw or reset `CurrentDatabaseID` in a way that fights the reselection. The reselection already handles a node that vanished, because it checks `GetNodeByKey` for null.

Two related call sites in this file need to follow changes elsewhere. `frmEntDatabase` is probably now built without an `OperationModes` argument, so the backup menu handler has to construct it with no arguments. `GetOverallLubeQtyPerLubeType` probably returns structured items now rather than strings. Joining those directly would print type names into the "Lubricants" report parameter, so I project each one to its `DisplayValue`. That needs `System.Linq`.

Tests should pin down that after a tree is built or changed directly through the business layer, a refresh shows the new nodes. They should also check that refresh keeps the active node when it survives and does not fail when it is gone. A backup-and-restore round trip should leave the restored data folder with the same tree and readings.